Removing or checking values in a mission-data entry (a semicolon-separated string) goes wrong when one value is part of another. Removing "1" can corrupt "21" or "12", a lone value with no separator is never removed, and the contains check reports "2" present in "12". Only whole values should match.

Today the removal loop calls `Replace` on `oldStr` twice for each entry in `Values`, once for the value followed by ";" and once for ";" followed by the value. That is substring matching, so removing "1" from "21;3" leaves "23". It also misses a value that is the whole string, because there is no ";" next to it. The check method has the same root cause: `Contains` on the joined string matches any substring. The fix is to treat the string as a list. I split on ';', keep every token not equal to the value, and join again with ';'. For the check I test `Array.IndexOf` on the split tokens. I prefer this to tuning the `Replace` patterns with more separator cases, because those will always leave some overlap case open.

On edge cases, an empty `oldStr` splits to one empty token and joins back to an empty string. Duplicate copies of a value are all removed, not only the first. The write-back to `m_MissionDataDic[Key]` and the JSON save stay as they are. Tests should pin these down: removing "1" from "1;12;21" gives "12;21", removing the only value "5" gives "", and checking "2" against "12;21" is false while checking "12" is true.